The bubble config parsing in GameLogic.Config is cluttered with casts like (float)float.Parse(...) when reading the bubble size and the bubble position and pre-position. The casts do nothing, since float.Parse already returns a float. They make the code noisier and can fire "redundant cast" warnings. Please clean them up without changing how any values are parsed or stored.

The config loaders for m_vec2BubbleSize, m_vec3BubblePos and m_vec3BubblePrePos all work the same way. Each strips the first and last character of strTmp with Substring(1, Length - 2), splits the rest on commas, and assigns float.Parse of each piece to the x and y components (and z for the two Vector3 fields), wrapped in an explicit (float) cast. float.Parse returns a float (System.Single), so the cast converts a float to a float. It changes neither the value nor the precision, and it only invites analyzer warnings. The fix is to drop the cast and keep the bare float.Parse call.

I am leaving the surrounding behaviour alone. That covers the bracket stripping, the Split(','), the use of float.Parse and not TryParse, the current-culture parsing, and the lack of any check on the array length. Those could be worth revisiting, but changing them would change behaviour, and this is meant to be a pure cleanup. Nothing outside these assignments needs to change for this file. The other parsers in the project probably have the same (float)float.Parse pattern and should be checked too. A test only needs to show that a string such as "(1.5,2,3)" still gives the same component values as before. The emitted IL should change only by dropping a redundant conversion after each call.